Searching contacts by name breaks when any contact has no organisation or no contact person. Instead of returning the matches, the search fails, the loading indicator keeps spinning forever, and the user gets no message. Contacts with a missing name field should count as having an empty name, so the search still works. When something else does go wrong, the spinner should stop and the user should see what happened.

When ByName is not empty, the filter over objResponse.ContactDetails calls ToUpper() directly on COrgainisation and CPerson. A single contact with either field null throws a NullReferenceException and ends up in the catch. That catch only copies ex.Message into strRes and does nothing more. The indicator.IsRunning and IsVisible resets sit at the end of the try block, so after any exception the spinner stays on and the screen looks frozen. I'll coalesce each field to an empty string before ToUpper(). A contact with a null organisation can then still match on its person name, and the other way round. This beats dropping contacts with nulls from the list, because those contacts still have a usable second field.

The catch is a separate weakness, and other failures can hit it too, such as a bad response. I'll have it stop and hide the indicator and show the message through XFToast.ShortMessage. That way the user gets feedback, and the error is no longer silently lost. A test should search with a name while the list has contacts with a null COrgainisation or CPerson. It should check that the matching contacts are returned. It should also check that a forced exception leaves the indicator stopped.